Gameplay tuning numbers are scattered as bare literals across the creature base class and many other actors, scenes and editor code. Examples are walk speed, acceleration, jump velocity, attack delay, the squish tolerance and the intersecting-death countdown. Screen dimensions, group ID limits and push forces are also hard-coded in several places. This makes tuning error-prone: the same value, such as 8 pixels of squish tolerance, must be changed in several files and kept in sync by hand. I want these values named and defined in one shared place so they can be tuned consistently. Game behaviour must stay exactly as it is today.

Today the creature base class initialises WalkVelocityMax to 256, WalkAcceleration to 48, AirControlAcceleration to 16, JumpVelocity to 768 and AttackDelay to 45, all as inline literals. The squish check when a creature stops intersecting works like this. It compares _intersectingDeathTimer against a hard-coded 4. It builds a threshold from that timer plus 8, which is held in a local oddly named `key`. If the pixel distance from _lastNonIntersectingPosition exceeds that threshold on either axis, it warps the creature back and destroys it. After that it resets the timer to 4. The 8 here is the same squish tolerance that the player and scarab constructors assign to SquishTolerancePixels. The 4 appears twice, and the two copies must agree or the check breaks.

I'll move each of these into the shared Constants class with descriptive names. In this file that means the default creature movement and attack values, an intersecting death time and a squish tolerance distance. I'll also rename `key` to `tolerance` so the condition reads as what it is. I'm choosing a central static class over per-class fields or virtual properties. Subclasses like the scarab already override fields such as WalkVelocityMax in their constructors, and that pattern keeps working: the base defaults simply come from named constants. The same pass covers the other sites as well. These include screen rectangles in pixels and tiles, the editor's group ID wrap at 7, pusher and block forces, rumble, stun and forgiveness timers, and the splash time.

The values must be copied exactly, since any drift silently changes game feel. The comparison operators stay strict, so the tolerance boundary doesn't move. The half-screen rectangles become the room height divided by 2, which must still give 112. A sensible test checks that each constant equals the literal it replaces. A second test puts a creature displaced by more than timer plus tolerance and confirms it is still destroyed, while one displaced by exactly that amount survives.